The JSON returned by the UI API is not written by the shared UI formatter that startup tries to register. It comes out in whatever shape the default MVC serializer produces. UI endpoints such as screenshotsSettings should be rendered by that shared formatter, so the UI gets one consistent output. The admin settings tests should check for that rendering, including the OpenIdConnect case with null fields.

Today ConfigureServices adds UiRequestJsonOutputFormatter.Default inside the AddControllers options and then calls AddNewtonsoftJson. AddNewtonsoftJson removes the System.Text.Json formatters, so the shared formatter is probably stripped again. If so, responses go through the Newtonsoft formatter it appends, which is why the screenshots settings tests currently match compact strings like {"enabled":true,"dir":"/shots","keepDays":7}.

I will register the formatter after AddNewtonsoftJson through AddMvcOptions. I insert it at Count - 1, just ahead of the Newtonsoft formatter that sits last, so it is chosen first. Adding it to the end would leave Newtonsoft in front and change nothing. Re-adding it inside the AddControllers lambda hits the same removal.

The test expectations then need to follow the new rendering. Rather than hand-writing whitespace, I build each expected value with JObject.Parse(...).ToString(). That gives Newtonsoft's indented formatting for the same content, and I expect it to match what the shared formatter writes. I should confirm this against the formatter rather than assume it. The three cases to pin down are: after enabling with a custom path and a seven-day limit, after a restart with screenshots disabled, and under OpenIdConnect, where dir and keepDays must still appear as null and not be dropped. Other tests that compare literal UI JSON strings probably need the same treatment and still need a look.